The start program needs its collection jobs reachable from the main window's menus: New Collection, New Group, Find Text, and a Find that works on a plain collection. It should also remember the collectible type of the collection last loaded, so the type-identification gallery opens for the right type.

Right now this partial of MainWindow holds ShowIdentify, which handles the collection window's IdentifyCollectible. It looks through MdiChildren for an open DisplayHugeGallery and activates it if one exists. Otherwise it opens a new one through ShowPart, with MainDir, Contents "Coin Type Identification" and the currentCollectible it was given. The type passes through and is then forgotten.

The collection-window partial is gaining a CurrentCollectible field that defaults to FirstRun.TypeName and holds the type of the collection last loaded. I would rather keep the identify handling next to that field and the other collection-window event wiring than leave it in this file. This file keeps the picture and gallery helpers such as ShowBigPicture. Moving the handler means deleting it here, so MainWindow does not end up with two definitions. I still need to check that whatever subscribes to IdentifyCollectible resolves to the relocated handler. It should keep the one-at-a-time behaviour.

A test should pin down three things. Raising identify twice activates the existing gallery instead of opening a second one. The gallery receives the remembered type. Before any collection loads, the type falls back to FirstRun.TypeName.